The printed consultation pages should show the owner's complaint exactly as it was typed. Owners and staff write things like "Lame for <2 days", and a "<" in that text must appear on the printout as a literal character. It must not be treated as the start of markup that can swallow or garble the rest of the line. Today the print tests create the visit with no complaint at all, so nothing checks how complaints come out. I want every print view of a visit to carry the complaint through as plain, readable text.

The print test seeds a doctor, a patient, a visit in tbl_VisitMaster and a department-specific record. It then fetches the print pages and checks for content such as follow-up history, treatment, doctor name and dates. The visit insert leaves Complaints unset. So whatever renders the complaint on the print pages never receives real owner text, and any mishandling of special characters there goes unnoticed. I still need to look at how those pages write the complaint out, and whether it passes through encoding or goes in raw. If it goes in raw, it needs encoding.

The plan is to give the seeded visit a complaint that is awkward on purpose: 'Lame for <2 days'. A '<' followed by a digit is not what a browser reads as the start of a tag, so raw output can still display correctly. I will assert on the raw Html rather than on visible text through Shows. A visible-text check can't tell whether the page wrote the character correctly or just got lucky in parsing. Looking for "Lame for &lt;2 days" in the markup pins the encoding itself. It also catches double encoding, because "&amp;lt;" would not match. If the check fails, the message should carry print.Text, so I can see what the page actually displayed.

The assertion should cover both print and print1, since each visit print view needs to behave the same way. The follow-up print draws on tbl_FollowUp rather than the visit's complaint, so I leave it out of this check. The new complaint value lives only in the visit insert. Everything else in the seeding stays as it is, so the existing assertions about follow-up content, doctor name and dates keep testing what they tested before.